The example shows only two of the SQL builders, and neither takes parameters. The ComputerInfo query builds its own parameter list, and users cannot see how to run it. The example should run it for computer 4 and print the row.

Right now the example prints ServerAssetInfo and IsEBAAgentByCidn, which are fixed SQL strings run with "4". ComputerInfo works differently. It takes an Oracle flag and the device id, returns the SQL, and fills a ref ArrayList with one value per marker. So the call has to pass parameters.ToArray() to getTableRows instead of a bare id. I pass data.isOracle() rather than hardcoding false, so the example builds the right dialect for whichever database the session names. The header comment goes from "two" to "three" builders.

A missing agent-file row should come back as DBNull in columns such as CBA8Ver, not drop the device row. The test should run the real query and pin DeviceName, HostName, VulScanVer and CBA8Ver. Separately, makeSafeDataRows writes into dr.ItemArray[i], which is probably a copy, so it needs to assign through dr[i].